Our test suite has several copies of the same small helper that creates a named GameObject under a parent, and they have drifted apart. The run-scene setup has one that also sets whether the child starts active. The player-selection tests have their own that cannot make an inactive child. Other test classes either reach into the run-scene setup class for it or keep their own copy. I want a single shared way to build these child objects that every test fixture uses. It should keep the optional "start inactive" choice, so new fixtures stop adding copies and the behaviour is the same everywhere.

Right now `RunScene.Child(parent, name, active = true)` creates a `new GameObject(name)`, sets `transform.parent` to the parent's transform, calls `SetActive(active)` and returns the child. Nearly every line of the main-game prefab in `RunScene` goes through it: player, water, camera, the UI tree, HUD, pause menu, game-over and extra-life panels, tutorial pieces, and the pickup rows. `Label<T>` inside `RunScene` uses it too. `PlayerSelectionTests` keeps a private `Child(parent, name)` with no `active` parameter and no `SetActive` call. `PowerupTests` calls `RunScene.Child` directly, which couples a powerup fixture to the run-scene class partly because that class happens to expose the helper. `UpgradesAndDailyRewardTests` calls a bare `Child`, probably its own copy. I still need to check where it is defined.

The cause is plain duplication. Each fixture wrote the helper it needed, and the one with the most features sits in a class whose real job is registering the main-game prefabs. `TestGame` is already the shared entry point every fixture uses for `RegisterPrefab`, `Reset`, `NewDataFolder` and `Launch`. So I'll add `TestGame.Child(parent, name, active = true)` there, with the same body as the `RunScene` version, and point all callers at it.

I could instead leave the helper on `RunScene` and have the other fixtures call `RunScene.Child`, as `PowerupTests` already does. That keeps an odd dependency, though. A player-selection or daily-reward test has no reason to depend on the run-scene prefab builder. It also leaves `RunScene` as a public dumping ground for general helpers. A separate static helper class is another option, but it would add a second place to look when `TestGame` already holds this kind of utility. So I'll remove `RunScene.Child` outright rather than keep it as a forwarding wrapper, and the compiler will flag any caller I miss.

On behaviour: the `PlayerSelectionTests` copy never called `SetActive`. A freshly constructed GameObject is active by default, so calling `SetActive(true)` through the default argument should change nothing for those callers. The callers that pass `false` (pause menu, game-over panel, tutorial, friend marker, extra life, not-enough-coins in both `RunScene` and `PowerupTests`) keep passing it explicitly. The order of operations stays the same: parent first, then activation. An inactive child under an active parent therefore behaves as before. Components added after `Child` returns are added to an object that is already parented and already in its final active state. That matches today's timing, which matters for anything that reacts in `Awake`.

Besides `RunScene`, I have to update `PlayerSelectionTests` (drop its private copy), `PowerupTests` (swap `RunScene.Child` for `TestGame.Child`), `UpgradesAndDailyRewardTests` (switch its calls and drop any local copy), and `TestGame` itself to host the method. I'll also search the rest of the test project for any other `Child(` definitions or `RunScene.Child` uses I haven't accounted for. Other fixtures probably carry the same pattern.

No new test is needed, since this is a pure refactor of test scaffolding. The existing suites pin it down. The main-game flow depends on the hidden panels starting inactive, the player-selection and powerup-shop tests depend on the hierarchy names the game code looks up, and the daily-reward and upgrade tests build their menus the same way. If all of these still build and pass unchanged, the shared helper reproduces the old parenting, naming and activation behaviour. A broken `active` default would likely show up first as a panel, such as the pause menu or game-over screen, being visible when the run-scene tests expect it hidden.